In the rating entity's two loading paths, the local variable that holds the parsed `date_update` value is called `fileTime`. The name is misleading. The value is not a file timestamp. It is the rating's last-update date, and it ends up in `dateUpdate` either through `init` or the object initializer. Anyone reading or maintaining this code could mistake it for file-system time, or for a Windows FILETIME value. The variable in both places should have a name that states what it holds, with no change in behaviour.

Each of the two loaders declares a local named `fileTime`. The first one calls `init`, and the second builds the object directly. Each starts that local at the fallback `new DateTime(1,1,1,1,1,1)`. If `reader["date_update"]` is not empty, each overwrites it with `DateTime.ParseExact` using "yyyy-MM-dd HH:mm:ss" and the invariant culture. The first path then passes the value to `init`, and the second assigns it to `dateUpdate`. The logic is fine. Only the name is wrong: nothing here involves files, and in .NET "file time" usually means the Win32 FILETIME tick format, which could make a reader think a conversion is happening.

I'm renaming the local to `lastUpdate` in both methods. That matches the comments ("date_update is empty") and the `dateUpdate` member it feeds. I considered pulling the duplicated fallback-and-parse block into a shared helper, since the comment already says the two loading paths have to be kept in step. I'm leaving that out to keep this change a pure rename, so it is trivially reviewable and carries no risk of altering behaviour.

Because the variable is local, nothing outside these methods can depend on its name. Both declarations and every use must be renamed together, including the `init(...)` argument and the `dateUpdate = ...` initializer, or the code won't compile. The fallback value, the parse format, the empty-string check and the `ws_id` null handling all stay exactly as they are. Some known edge behaviour carries over unchanged: a `date_update` in a different layout still throws `FormatException`, and a DB NULL still becomes an empty string for `ws_id`.

Existing tests should pass without changes. If any are added, they should check that both loaders give the same `dateUpdate` for the same row. One case is an empty `date_update`, which should give the 0001-01-01 01:01:01 fallback. The other is a well-formed "yyyy-MM-dd HH:mm:ss" string, which should give the exact parsed value.